The embedded UI font can stop working after the application has been running for a while. Text may render in the wrong font, or font operations may fail. The font loaded at startup has to stay usable for as long as the process runs, because every control draws with it.

Right now LoadFont creates the PrivateFontCollection as a local variable. It copies the font bytes into unmanaged memory with Marshal.Copy, registers them, and returns a FontFamily, which is stored in the static FONT_FAMILY. STANDARD_FONT and the other fonts are then built from that family. Once LoadFont returns, nothing refers to the collection any more, so the garbage collector can finalize it. When that happens the family and every Font made from it point at a native font that no longer exists. That is why the failure is intermittent and only shows up later in a run.

The fix is to keep the collection in a private static field for the whole life of the process, so it stays reachable as long as FONT_FAMILY does. I will declare the field above FONT_FAMILY. Static field initializers run in textual order, so if the field came after FONT_FAMILY and had an initializer it would be reset to null once LoadFont had assigned it. Disposing the collection is wrong here because the fonts are used until the process exits. The unmanaged buffer from the copy probably also has to outlive the collection, so how that memory is freed still needs a look. A useful test forces a full GC and pending finalizers, then measures or draws text with STANDARD_FONT and checks that it still reports the expected family name.